The POS has no way to register a member or look one up from the front counter. The "add member" button should open a member form where the cashier enters card number, name, category, birth date, phone and card password. Saving stores the member with the birth date normalised. The category should then drive the member's price at sale, and opening an existing card should show its details read-only. Without this, members must be set up elsewhere before they can get their category price.

Customers already have a record form, frmkh: New("") adds and New(code) shows one read-only. Members have nothing like it, so the add-member button on frmqt has no form behind it. I'll build the member form on the same pattern. The category combo is a drop-down list filled from the 会员类别 table, and saving goes through Class_hy's HY_Init defaults. frmkh lays out its own labels and boxes, so I'll move that layout into a shared Lay_Out helper that takes Control arrays. Then both forms line up the same way and I'm not copying pixel positions. A saved member needs a non-empty card number that no member already has. The birth date is saved as yyyy-MM-dd only when it parses as a date; otherwise it is left empty.

The test should run the whole path. With the pricing method set to 会员类别折扣 and a 银卡 category at 0.8, it clicks BtnAddHy and fills the form in the dialog hook. "1990-5-1" typed in should come back as "1990-05-01" alongside the card password and category. A member sale for H2 should total 20.00. OPEN_window_HY_LOOK("H2") should return true and show the name and category, with the save button hidden.